Opening an existing policy into the settings XML and then generating a policy from that XML again does not give back the same policy. The exported remote ID type always comes out as "None". The proxy port and the private key are written under element names that the generator does not read. The advanced IKEv2 fields come back empty. In the advanced view, the user certificate settings are ignored or stored as "1", and setting a value in the document has no effect. Open and Generate should agree, so that a policy can be opened, edited and regenerated without losing anything.

The export side reads values from myPolicyManager and writes them as XML elements. The import side reads elements back with getValue and feeds them to ParameterModified. The two sides disagree in several places. The IKE remote ID type is looked up and then thrown away, and the literal "None" is written in its place. The HTTP proxy port is written as "PORT", but the import only reads "PROXY_PORT", and only when "PROXY_ADDRESS" is non-empty. The private key is written as "PRIVATE_KEY_PATH", while the import works with PRIVATE_KEY_DATA. Each of these loses a value on the round trip. The fix is to make the export write the names and values the import already expects. I prefer that to teaching the import a second set of names, because the import names are probably what users' hand-written settings files already contain.

Inside the IKEv2 main branch, the advanced remote ID, remote ID type, EAP realm, realm prefix, EAP user name and skip-remote-ID-check values are all fetched with ParameterType.IKE_MODE. The top-level export fetches the same keys, such as IKE_REMOTE_ID_TYPE, under ParameterType.IKE. IKE_MODE is the wrong bucket for them, so these lookups probably return nothing. I switch them to ParameterType.IKE so that advIKERemIDTypeCB and the related elements carry real values.

On import, the advanced-view path calls StoreInfoData and StoreIPsecSAData but never StoreUserCertData. As a result, an advanced certificate setup is silently dropped. StoreUserCertData itself also only acts when an element equals "1", and then passes that same "1" on as the certificate data, key data, RFC822 name, subject DN or key length. That is clearly a copy of the checkbox pattern used elsewhere. These elements hold text, not flags. I change each test to "not empty", and I call the function from the advanced path. The early return when advUserCertGB is "0" stays as it is, so an absent group element still lets the fields through. For absent field elements I rely on getValue returning an empty string. The proxy check already compares against "", so that looks right, but it is worth confirming.

setValue looks up the elements by tag name and then does nothing with them, so every caller's write is lost. It should set the InnerText of the first match. If the tag is missing, nodes[0] is null and the assignment throws inside the existing try. Whatever that catch block does then becomes the behaviour for missing tags, and I still need to check that it is acceptable for callers that write error codes such as ErrorCode.

Beyond the code, the doc comment on StoreUserCertData has to describe the new "holds a value" rule. The note near the proxy import about the "PORT"/"PROXY_PORT" mismatch becomes obsolete once the export writes PROXY_PORT.

A round-trip test should pin the fix down. It generates a policy with a proxy, an FQDN remote ID, an EAP realm and a user certificate and key, then opens it and checks PROXY_PORT, PRIVATE_KEY_DATA, IKE_REMOTE_ID_TYPE and the advIKE* elements. It then adds the wizard flags, switches to the advanced view, generates again, and checks that the policy lines and the embedded certificate and key bodies match the first run. Separate tests should cover setValue followed by getValue returning the new text, and the advanced view applying the user certificate unless advUserCertGB is "0".